When the data-id list is reloaded, the rows the user has selected or deselected are lost. The list is re-selected only from the ids passed in through SetData or saved on a failed OK attempt. A reload should keep the user's current choices on the visible rows.

Today the reload path clears the print combo box and rebuilds dataIdListView. It re-selects a row only when its key is in _selectedDataIdList, and that list is filled by SetData or by a failed OK attempt. Anything the user clicked since then is never written to the list. So after a reload their new selections vanish, and rows they deselected come back selected. The combo box is refilled through ItemSelectionChanged when rows are re-selected, so it shows the same stale state.

I plan to sync _selectedDataIdList from the rows currently shown before the items are cleared. Each selected row's text is added if it is missing. Each unselected row's text is removed, with RemoveAll in case there are duplicates. Ids that are in the list but not shown stay as they are, so a hidden pre-selection survives. I'm doing this at reload time rather than in ItemSelectionChanged, because that handler also fires while rows are being restored. The comment on the restore step needs updating to match. A test should deselect one preset row and select a new one, trigger a reload, and check that both the list and the combo box reflect those choices.